On the user's own change-password page, a mismatched confirmation still lets the password change go through. When saving fails with an error, the page also shows the success message after the error. The change should only happen when the form's validation passes, and the page should report success only after a real save.

Right now ibnGuardar_Click starts checking the old password at once through VerifyPassword. It never looks at Page.IsValid. When the handler runs even though the page validators failed, for example a new password and confirmation that differ, the change goes ahead. Also, the two catch blocks (SqlErrorException and System.Exception) show the error and then fall through to the "La contrsaseña ha sido cambiada con éxito" message, so the error message is replaced by a false success. I'll return early when the page is not valid, and return from each catch after showing the error. I prefer this to re-checking the fields by hand, because the validators probably already hold those rules. The admin password page and the user edit handler probably have the same problem and need the same guard. A test should post a mismatched confirmation and assert there is no success text. Then it should post matching values, see success, and log in with the new password.